Structural point action instances in both the IFC2x3 and IFC4 schema bindings have no place to hold the GlobalOrLocal enumeration attribute. A load's coordinate system therefore cannot be kept on the instance. Each instance should hold this value like its other explicit attributes, so models keep their action data intact.

Today the IfcStructuralPointAction instance classes declare slots for AppliedLoad, DestabilizingLoad and, in IFC2x3, CausedBy. They have no slot for GlobalOrLocal, even though the schema defines it for structural activities. The sibling structural action and activity classes that change alongside this one are gaining the same attribute. So the gap is probably systematic: enumeration-typed explicit attributes are missing across many entities, and the point action is one of them. I add a protected internal field typed IfcGlobalOrLocalEnum.Ifc2x3 to the 2x3 instance and IfcGlobalOrLocalEnum.Ifc4 to the IFC4 instance. This matches how the other attribute slots are declared rather than inventing a new storage pattern.

Adding the field alone may not be enough. The getters, setters, STEP parameter reading and writing, and any attribute-name dispatch probably also need entries for GlobalOrLocal, and I still need to check those. A test should round-trip a point action through STEP in each schema and confirm that GlobalOrLocal survives.